The pairwise t-test dialog does not produce anything. Its OK button closes the window, and no R computation or report follows. Users expect it to act like the other R test dialogs. They should be able to pick a numeric response and a grouping column, choose the alternative hypothesis, a p-value adjustment method and whether to pool the SD, and then get R's matrix of adjusted p-values in the report. We also need an automated check that the numbers agree with R.

At present frmR_pairwise_t_test sets DialogResult to OK and closes. It does not fill its list views, combos or report output, so nothing reaches R. I am wiring it up the same way as the other R dialogs. On load, numeric sheet columns go into lvwVariables and non-numeric ones into UltraListView1, with the column index as the key. The output combo is initialised, and cboAlternative and cboPAdjustMethod are populated, the latter from the RPAdjustMethod enum. The help events are routed to VST.RHelpRequest. OK does nothing if the R connector is not installed, and the dialog stays open when ComputeR returns False, for example when no response or no factor is selected. Reusing the shared VST helpers keeps this form consistent with its siblings, rather than building its own plumbing.

The test pins down the numbers. I build a three-group sheet by adding a third group "c" of eight values to the existing X/Y data. I select the first response and the first factor, choose the method at SelectedIndex 3, which is expected to be bonferroni, and untick chkPooledSD. The R reference values for this case are b-a 0.002743131387, c-a 1 and c-b 0.03970513304, with p.adjust.method = "bonferroni" and pool.sd = FALSE. That index only works if the enum order matches, so it needs a look. The report must say "non-pooled SD" and "bonferroni".

R prints the matrix to four decimals, so I compare each value within 0.00005, not exactly. The values are parsed with the invariant culture so that a locale decimal comma cannot break the test. A regex pulls the three values from the lower-triangular rows labelled b and c. The c-a value of 1 checks that bonferroni clamps at 1.